The generated controller code for the AdminIpsManagement screen has fallen out of step with the common library it builds on. It carries many namespace imports it does not use, and it calls the before/after action meta-action hooks through awkward explicit casts to the controller interface. That adds noise, hides what the code depends on, and makes it fragile when library namespaces move or go away. The generated files should import only what they use and call the hooks plainly, with PrintPDF and Index behaving exactly as they do now.

In this controller, PrintPDF and Index share the same shape. Each first checks HasCreditsToPerformAction for its key. It then casts this to ICustomController<AdminIpsManagementModel> to call ExecuteBeforeActionMetaAction, runs the internal method (PrintPDFInternal(frmData) or IndexInternal()), and casts again to call ExecuteAfterActionMetaAction. Only after that does it check IsActionSuccesful. The cast suggests the hooks were once reachable only as an explicit interface implementation. The file also imports namespaces none of its members use: CustomerGroupsManagement, TemplateManagement, AjaxHandlers, ClientScript, Irelon, StateSaving and FormRenderers.

I plan to call the hooks directly on this and drop the unused imports. I could keep the casts, since they compile, but they repeat the model type at every call site, and they would quietly keep compiling even if the controller stopped being meant to satisfy that interface. A direct call only works if the hooks are accessible members of the class hierarchy. That probably means CommunityManagementControllerBase<AdminIpsManagementModel>, or something above it, exposes them. I still need to check that, so I do not end up binding to a different overload or an extension method with the same name. The order stays the same: the before-hook can still stop the action, the after-hook still runs before the success check, and the credit checks and the comments about when credit is consumed stay as they are.

The sibling generated files need the same cleanup, with no change in behaviour. The controller's base class can be written as CommunityManagementControllerBase<AdminIpsManagementModel> instead of the fully qualified Internal path. The InitAction comparison uses AdminIpsManagementInitActionEnum.Index in place of ActionFlag.Index. MVCViewLiteralElement and CustomList get qualified by the namespaces they actually live in, so the imports can shrink. In each file I need to confirm that removing an import does not make a name ambiguous or leave it unresolved, for example Models against the fully named AlneDex.Mvc.Community.Users.Models.

A test should check that the before-hook can still cancel PrintPDF and Index, so the internal method and the after-hook do not run. It should also check that when the before-hook allows the action, the after-hook runs exactly once, after the internal method. Beyond that, a clean build of the project is the main guard against imports that are still needed.